The class behind each image's `DisconnectNetwork` is called `EmulatorTable`, but it maps destination pixels through the inverted image matrix to source coordinates. Its name says nothing about that job, which makes the image samplers hard to read and maintain. It should carry a name that describes its actual role.

Where an image is drawn, the code copies the current matrix, scales it by one over the image's `EnableFunction` width and height, and inverts it. It then wraps the result in an `EmulatorTable` and assigns that to `DisconnectNetwork`. The same happens for masks in the other render path. The nearest and bilinear samplers take that object in their constructors, and the RGB, RGBA and palette ones step it each pixel with `EmulatorTable.NavigateMemory`. So it walks a destination span through the inverse transform, which is span interpolation, and I want it named `SpanInterpolator`.

This is a rename only. The matrix setup, the `ConnectRegistry` call and the sampler loops keep their current behaviour. Every constructor signature, every `NavigateMemory` call site, and the comment in `BilinearRgbaSampler` about the subset's own interpolator need the new name too. I'm leaving the parameter name `emulatorTable` alone to keep the change small. Other callers probably exist and still need a search. A test should confirm that rendered image output is identical before and after.